The batch addition of calculation items catches every exception, stores it, releases a once-off screen lock, and then rethrows it through ExceptionDispatchInfo. The behaviour is right, but the code is harder to follow than it needs to be. The cleanup should stay guaranteed and the original exception and stack trace should still reach the outer handler. The loop also assigns a name value that is never used.

At the moment, after GetLockOrFail, the body runs inside a try whose catch saves any exception in batchException. Then, if lockInfo.OnceOff, RemoveScreenLock is awaited, and any saved exception is rethrown with ExceptionDispatchInfo.Capture so the stack is kept. That is a hand-written finally. Now that await is allowed inside finally, I can replace the catch-and-rethrow with try/finally and put the once-off lock release there. Exceptions then travel on to the outer catch by themselves, with their stack intact, and the extra variable goes away. The ExceptionDispatchInfo using may become unused, so I should check it. One edge case: if RemoveScreenLock itself throws inside finally, it hides the original exception. The old code also lost the original in that situation, because the rethrow came after the release.

Inside the loop, newName is set to itemTitle and then probably always reassigned before it is read. I will declare it with no value and let definite assignment confirm that. A test should cover two things. A failing addition with a once-off lock must still remove the lock and surface the original exception. A successful run must also release the lock.